Running the call report with spannedstart, callduration or bridgestart selected can fail while the rows are read. Some calls have no value in those columns, and the reader tries to convert the null straight to a date or number. Those columns should show as blank for such rows, and the report should still complete. Selecting disconnectreason also brings in the offered-packets data even though that column only needs the status detail. It should stop doing that, so the query stays as small as the chosen columns require.

When the row loop reads spannedstart and bridgestart, it calls Convert.ToDateTime on rdr[current++] and then converts from UTC with the report time zone. For callduration it calls Convert.ToInt64 on the reader value. If the database returns DBNull for any of these, the conversion throws and the whole report fails. That probably happens for calls that never bridged or whose span was not recorded. The fix is to check for DBNull first and set the field to an empty string, which is what the grid expects for a missing value. callduration then needs an object cast so the ternary can return either "" or a long.

The catch is the column index. current has to move forward exactly once per selected column on both paths, or every later field reads the wrong ordinal. So in the null branch I increment it on its own. In the non-null branch it keeps its place inside the rdr[current++] call. For callduration I read rdr[current] with no increment and step current once afterwards. I am handling nulls at read time rather than wrapping the SQL in COALESCE, because a fake date or a zero duration would look like real data.

While in this file I am also changing the disconnectreason branch of the query builder. Today it sets hasOfferedPackets as well as hasStatusDetail, but the column comes only from sd. I am dropping hasOfferedPackets and fixing the comment to match. A test should cover rows with nulls in each of the three columns, check that later columns still line up, and check that selecting disconnectreason alone no longer adds the offered-packets join.